The busy overlay on the activation dialog does not place its text according to its TextAlignment setting. Changing the alignment, for example to bottom-center, should move the text to match straight away, so the overlay's text appears where the form expects it.

The BlockOverlay keeps the rectangle it draws its text into in a private field, textBounds. As the overlay behaves now, that rectangle probably does not follow TextAlignment, or it is not worked out again when the alignment changes after the text is set. So the text stays where it first landed. The fix belongs in BlockOverlay itself: the bounds should come from the current alignment and be recomputed whenever the text, the alignment or the client size changes. Recomputing them only in the paint handler would not work, because the result has to be there as soon as the property is set.

A test should open the dialog from UiHelpers.CreateAlternateActivationDialog, find "blockControl", make it visible and give it text. With the default alignment the bounds start at Y 0. After TextAlignment is set to BottomCenter, Y should equal ClientSize.Height minus the bounds' height. The test reads textBounds through reflection, so that field name has to stay as it is.